Incoming messages whose command is "checkaccesskey" (Commands.CheckAccessKey in lower case) are not recognized as access-key checks. Only the "checkaccess" spelling is. Both spellings should be read as the same access check, so that either form a peer sends is handled.

The reader lowers the "command" field and switches on the result. Only "checkaccess" maps to LanvotecDataCheckAccessKey. The existing comment notes that this differs from Commands.CheckAccessKey lowered, "checkaccesskey", so the spelling outgoing messages use is not read back. A message carrying "checkaccesskey" probably falls through to whatever the switch returns by default. The tests show that an unknown command like "reboot" comes back as a plain LanvotecData, and that is likely the result here too.

The smallest fix is to add "checkaccesskey" as a second case label on the same branch. I keep "checkaccess" so that senders using the short form still work. I don't rename the constant, which would change what goes out on the wire. The comment should say that both spellings are accepted. A test should read {"command":"checkaccesskey","accesskey":"k1"}, check that it yields LanvotecDataCheckAccessKey, and check that its AccessKey is "k1". The existing "checkaccess" assertion stays in place.